Editing or deleting a charge ends in the MULTIUSER concurrency refusal even when nobody else has touched the record, at least under Mono. The check that compares the record's stored timestamp with the one captured at load time must match when the row is unchanged.

Today the edit path calls ChargeApp.GetTimeStamp, decodes the Timestamp bytes with System.Text.Encoding.Default.GetString, and compares the result with timeStamp, which was decoded the same way when the charge was loaded. Under Mono the default encoding is UTF-8, and decoding arbitrary bytes as UTF-8 loses information: invalid sequences become replacement characters. So the string does not faithfully hold the bytes. My guess is that this is what sends unchanged records into MULTIUSER, but I still need to confirm it. Whatever the cause, I want a conversion that keeps every byte. BitConverter.ToString gives a stable hex string that depends on no code page, so I use it here.

The concurrency check only works if every side converts the bytes the same way. The load-time capture and the delete-path check must switch to hex as well. The delete path also calls GetEdit before its check, and GetEdit resets timeStamp from the fresh row. So the delete check probably compares the current value with itself. I move the reload after the check.

A test should load a charge and confirm that editing it unchanged passes the check. It should also update the stored timestamp behind the form's back and confirm that both edit and delete are refused.